Automatic backup treats every backup file in the target folder as belonging to the open project. When several projects share one folder, another project's recent backup can stop this project from being backed up, and its files can be pruned. Only the current project's backups should count.

Today AutoBackUp lists every file in ambu.targetpath that ends in UtilityStore.getBackupsfix(), newest first. It then skips the backup if the newest file is less than daybak days old. The same list probably drives the trimming down to maxcount. So a one-day-old backup from another project suppresses ours, and the other project's backups are candidates for deletion. The fix is to narrow the search pattern so it matches only files named after the current database. Backups are written as the DB name, an underscore, a suffix and then the backup extension, so I match getDbName() + "_*" + the fix. Because this list is what gets ordered and probably pruned, filtering it here should cover both the "is it due" decision and the cleanup. One edge case needs care. A project whose name is this name plus an underscore and more text would still match. The underscore at least stops plain prefix collisions.

The test should put backups from this project aged 4, 3 and 2 days next to another project's backup aged 1 day, with daybak 2 and maxcount 2. Opening the app must still create a new backup and keep only the newest of our old ones. The other project's file must be left in place. A second open must change nothing. The test sorts file names with an ordinal comparer so the expected order is stable.